Several lesson file actions trust the file names and paths the browser sends. A name that includes directory parts can point outside the upload folder. When the "open again" action is not continuing, it launches any existing file path it is given. When that file is missing, it still answers with data 0, the same code it uses for success. Uploads also accept any extension that is not on the rejected lists, such as .exe. Wanted: these actions use only files in their own folders, failures return -1, and uploads accept only known document types.

Two actions build a server path by passing a client-supplied name to Path.Combine with Server.MapPath of "~/Content/Upload/" plus the category folder. One is the action around line 248; the other is LoadFileAgain when next is true. If the name contains directory segments, the combined path can land outside that folder. When next is false, LoadFileAgain checks only System.IO.File.Exists(pathOld) and then calls Process.Start on it. So any existing file the client names gets opened. When the file is missing, the reply is data 0 with "Không tồn tại tập tin này", and callers cannot tell that from success.

For the upload-folder names I plan to reduce the value with Path.GetFileName before combining. Ordinary names keep working unchanged, and any directory part is dropped instead of failing the request. For pathOld a bare file name is not enough, because the caller legitimately sends a full path to a previously saved copy. Instead I will derive the save root the same way the saving code probably does: FunctionHelper.folderSave if that directory exists, otherwise the Personal special folder, with "\GDVIETNAM" appended. I will only launch pathOld if its full path starts with that root plus a directory separator, compared case-insensitively. The trailing separator keeps a sibling folder whose name merely begins with GDVIETNAM from matching. A null or empty pathOld must be rejected before GetFullPath is called. Every rejection returns data -1 with the existing message.

In the upload filter the current condition is a deny list. It rejects extensions found in extensions, extensionImg, extensionVideos or extensionExcels, so anything unlisted slips through. I will keep those checks and also reject any extension that is not in extensionPowers or extensionWords. That way the current rejections stay in place and unknown types are refused too. The error text and the way MESS accumulates per file stay as they are.

The tests should check that uploading cai-dat.exe next to bai1.pptx leaves count at 1, and that the message lists both files in order. A missing copy should now give data -1. A file that really exists under ~/Content/Upload/Lesson but lies outside the save root should also get "Không tồn tại tập tin này" rather than being opened. The existing next=true copy test should still pass.